The calling code refers to the protocol enums by names they do not define: DCP_KEY_* key codes (including DCP_KEY_RETURN and numbered user keys), CP_PROC_*, CP_COMM_*, CP_PORT_*, CP_COND_*, CP_BAUDRATE_*, the various CP_DEVICE_/CPD_/CPS_ state names, PN_* and CPDI_* device-info fields, DCP_EFS_* commands and the ET_* event kinds. Because of this the callers do not build. Every name they use should resolve to the matching existing value. The few names with no current counterpart should get distinct numbers, so that no wire value or existing meaning shifts.

Today the key enum DCP_KEY declares its members with a bare KEY_ prefix: KEY_0 through KEY_Z, then KEY_FUNC, KEY_SHIFT, KEY_SYM and KEY_DELETE filling 0x3A–0x3D, KEY_SPACE at 0x3e, KEY_ENTER one above it, KEY_USER_BASE at 0x40 and KEY_NONE at 0xFF. The callers spell these DCP_KEY_*, call the key after space RETURN rather than ENTER, and address user keys individually. The other enums in this file use short names such as Open, Connected, BAUDRATE_9600, Local and Ok. The callers expect long, prefixed spellings, often several spellings for the same value. That mismatch alone is what keeps them from compiling. The numbers are not wrong.

For DCP_KEY I rename the members outright instead of adding aliases, because the type name already carries the prefix and doubling every key would clutter it. The numeric values stay identical. That includes the derived ones: FUNC, SHIFT and SYM stay at DCP_KEY_Z plus 1, 2 and 3, DELETE at 0x3e minus 1, and RETURN at SPACE plus 1. I update the summary comment to the new names. After the user base I add DCP_KEY_USER0 equal to DCP_KEY_USER_BASE, then USER1 through USER21 by implicit increment, which puts them at 0x41 onward, well below DCP_KEY_NONE. Every KEY_* reference in other files has to be renamed along with this. Because the enum is [Serializable], anything persisted by member name would also stop matching, and that needs a look.

For the remaining enums I keep the existing members and add aliases that refer to them by name, such as CP_DEVICE_OPENED = Opened or CP_PARITY_ODD = ODD. Renaming those members would break code that already uses the short names, and referring by name keeps the alias tied to the source value if it ever moves. A few caller names have no existing counterpart, and these get numbers that do not collide. CP_PROC_NULL is 0 and CP_PROC_CHECK is 13, past Enum = 12. The network and link kinds get 0x10–0x14 and 0x20–0x22. The ASCII and RAW control bits get 0x0020 and 0x0040, above TIMEOUTS = 0x0010. CP_COND_NONE is 0. The state enum gains three server bits in the 0x0400–0x1000 gap below Probed = 0x4000, plus four UI-only phone states from 0x10000 upward. The DCP_EFS_GET_DIR_ENTRY and DCP_EFS_GET_DIR_FILE_ENTRY aliases point at DCP_EFS_DIRENTRY and DCP_EFS_FILEENTRY. I still need to confirm those members exist in the command enum.

Some mappings are unclear, but they are what the callers expect: CP_PROC_INIT maps to Access, PH_USB and CPP_ANY to Remote, and CP_BAUDRATE_MA to BAUDRATE_NONE. I map them as asked and add comments where a value is new, plus one over the state enum's aliases. The state enum's underlying type needs checking, because the UI states above 0xFFFF only fit if it is int or wider.

Aliases bring one edge case. When several members share a value, Enum.ToString and name-based serialization can return any of those names, so a value that used to print as "Connected" might print as "CP_CONNECTED". Any logging, UI text or persisted string that depends on member names needs a look, and callers may need to pick a canonical name explicitly. Switch statements that list two aliases of the same value as separate cases will no longer compile, which probably affects some of the changed callers.

A test should pin down the values, not the names. It should check that DCP_KEY_RETURN equals 0x3F, DCP_KEY_DELETE equals 0x3D, DCP_KEY_USER0 equals 0x40, DCP_KEY_USER21 equals 0x55 and DCP_KEY_NONE is still 0xFF. It should check that each alias equals its source member, for example CP_BAUDRATE_115200 against BAUDRATE_115200 and CPDI_DELETE against DEVICEREMOVED. It should also check that the newly numbered members, CP_PROC_CHECK, CP_COMM_GSM, CP_CTRLBITS_ASCII and the CP_STATE_ bits, do not equal any pre-existing member of their enum.